Winning a bonus stage pays only the coins picked up during the battle. The award that the stage's intro promises, in coins and possibly gems, never reaches the profile, and the map never starts the stage's cooldown afterwards. As a result, players can replay the stage right away and never receive the advertised reward. Both should happen, and both should survive a relaunch.

Today, GameFinish on a PVE win adds itemManager.CollectedCoin to profile.Coins, then calls Advance, SaveLevelProgress and SaveCoinsGem. Nothing in that path treats a bonus stage differently, and bonus stages run with CurrentDungeon set to -10. I can look the stage up with Manager.LevelConfig.GetLevel(-10, profile.CurrentStage) and read the "award" and "awardGems" entries from its LevelSetting, which are probably the same values the intro shows. I'll use TryGetValue so a stage missing either key pays nothing for it. Crediting here, before SaveCoinsGem, means the award is saved together with the coins and there is no second save path. I also call profile.SaveBounsStageLastPlayedTime (the name is spelled that way) so the map's cooldown has a timestamp. The map also needs to refresh that cooldown display, which probably happens through its own coroutine.

A test should cover a bonus stage win with some collected coins. It should check that the coins go up by the collected amount plus the award, exactly once, and that gems stay the same when awardGems is 0. After going back to the map and relaunching, the totals should be unchanged, and BonusStageLastPlayedTime should be recent.